The backing store should fill in creation dates, and the user Guid, on its own: DataCadastro on notifications and anuidade imports, DataInclusao and Guid on users. Today these values are not reliably set when records are created, so timestamps and user identities can come out wrong. Tests should check that they are filled.

In the import test I poll sgun/GetAllImportaAnuidade until the file turns up, then check its Status and Arquivo. Nothing checks its DataCadastro, so a missing or default creation date would go unnoticed. The entities are getting DatabaseGenerated(Computed) on DataCadastro, DataInclusao and Guid, so the store fills those in. EF will then neither send nor overwrite them. The Notificacao test already has to backdate a row with raw SQL, because values set on the entity are ignored now.

I am adding one assertion here: the imported record's DataCadastro, cut to its date, equals DateTime.Today. Comparing only the date, and not the exact time, keeps the check from being flaky over the timing of the polling loop. It can still fail if the test runs across midnight, or if the server clock and the test clock differ. Computed means a default has to exist in the schema. That probably needs a migration or a column default, and I still need to check it.